The timer's Delay and Interval waits only work for values below 10000 ms. A larger value never ends the wait, so the timer hangs until Stop is called. Calling Start right after Stop can also misbehave while the old thread is still running. Any delay or interval should end on time, and restarting right after a stop should begin a fresh run that ticks from step 1 again.

Run waits for Delay and then for Interval by spinning until sw.Elapsed.TotalMilliseconds % 10000 reaches the target. For a target of 10000 or more, the modulo never gets there. The loop only leaves when Stoped turns true. The fix is to compare the elapsed time straight against Delay and Interval. The stopwatch is reset before each interval anyway, so wraparound is never an issue. The serial Read loops use the same modulo for TimeOut, so they get the same fix.

Start only creates a thread when Thread is null. After Stop, the old Run may still be unwinding. So in Start, when Stoped is set and an old thread exists, I join it first. I must not join when Start is called from that thread itself, because it would deadlock. Tests should cover a 10000 ms delay reaching Finished, and Stop followed at once by Start producing a second Step 1 tick.